When the database lives at a custom external location, the schema upgrade for an old database file is skipped unless a file also happens to exist at the default location. Old external databases should be upgraded with their data kept, the same way default-location ones are.

The upgrade block in the data layer checks File.Exists(DatabasePath), but it opens the connection on tempPath. When ExternalPath points somewhere else, the existence check looks at the wrong file. So an old database at the external path is upgraded only if a default file also exists, and then the decision is made from the wrong file. I'll make the check test tempPath, the same file the connection opens. IsFieldExist also swallows every exception as "field missing". That can hide real failures, such as a bad path or wrong password, and let the token rebuild run anyway. I'll narrow the catch to SQLiteException with ResultCode Error and let everything else throw.

The existing upgrade test only covers the default path. I'll turn it into a theory with an external flag. For the true case, it sets DB.ExternalPath to a fresh temp file and builds the legacy tblMerchants schema there, through the same ExternalPath ?? DatabasePath choice. It then asserts that the data survives the upgrade in both cases. Test cleanup probably needs a look so ExternalPath is reset between runs.